Every generated node class keeps the object behind its `__Parent` property in a private field whose name is a meaningless short token (hcg, oar, oal, iwy, ljc, jcz and so on), and the name differs from class to class. The backing field should have one clear, uniform name in every class, so the code is readable and greppable and tooling or reflection can find it consistently.

At present, in the nrhiType class, `__Parent` is a plain get/set pass-through to a private object field named `hcg`. Its doc comment says the property aliases `hcg`. Sibling classes follow the same pattern with other arbitrary names, such as `oar` in hpn, `oal` in le and `jcz` in nrrod. Nothing in that name tells a reader what the field holds, and because each class uses a different one, there is no single field name to search for or reach by reflection. I'm renaming the field to `__parent` everywhere, which matches the property name apart from case.

The change to behaviour is nil. The type, the property attributes (XmlIgnore, NotMapped, DataMember, FieldAttribute) and the accessor bodies stay the same, and only the identifier changes. Comments that mention the old field names also need updating, including the summary here and the notes in nrnar, ds_ip and nrrod. I'll also check the classes not yet touched for any leftover direct reads or writes of the old names. A reflection-based test could assert that every ITree implementer has a private `__parent` field and that setting `__Parent` updates it.